The status switch in SkillUpdateCQQJO's update method, and the same switches in the sibling skill-update classes, put a redundant (short) or Int16 cast on every case label. Related skill code also casts values that are probably already the right type. The noise makes the state machines harder to read. The labels should read plainly, with behaviour left exactly as it is.

The update method switches on m_sUpdateStatus and labels each case with (short)SKILL_STATUS_BEGIN, SHOOT_BEGIN, SHOOT_MIDDLE, SHOOT_END or END. The casts suggest the constants were at some point a different type from the status field. The labels should now match directly, with no conversion needed. That holds if the constants are declared as short, or as constant ints whose values fit in short, which C# converts implicitly. I still need to check their declarations in CSkillBase. If any were a wider constant type, dropping the cast would stop the code compiling, so the build itself is the check.

I am only dropping the casts. The other choice would be to change the status field or the constants to an enum, but that would touch every subclass and every increment of m_sUpdateStatus. The same cleanup goes into SkillUpdateCQQJT and SkillUpdateBigBangExpand. Nearby skill code gets it too: the hurtInfo._damage casts and the SkillConfig target and range type assignments. Each case keeps its value and order, so the transitions do not change. A test could step one skill through its statuses and confirm that Update returns false only at SKILL_STATUS_END.